The compute job code wraps every size argument to the OpenCL wrapper calls in explicit size_t casts: the pointer-size kernel arguments and the zero offset on the output read-back. These casts clutter the call sites and tie the code to one spelling of the size type. I want the calls to pass plain integer sizes and offsets, consistently with the other compute files, with unchanged kernel behaviour.

Right now the job binds the input and output buffers to kernel arguments 0 and 1 with Wrapper.clSetKernelArg, passing (size_t)IntPtr.Size. It binds the remaining uint arguments with plain sizeof(uint), from index 2 onward. It then enqueues a non-blocking clEnqueueReadBuffer with a (size_t)0 offset, waiting on event_kernel_executed. The scalar arguments already compile without a cast, so an int-valued size must already be acceptable to clSetKernelArg. The buffer-argument casts and the read offset cast therefore look redundant. That is probably through an implicit conversion on size_t or an int overload in the wrapper; I still need to check which, and whether the conversion widens correctly on 64-bit. Dropping the casts makes every call site read the same way. The alternative is to cast everywhere, including the sizeof(uint) calls, which only spreads the noise.

The same cleanup has to reach the other compute files that call clSetKernelArg, clEnqueueReadBuffer and clCreateBuffer with size_t casts, including the sizeof(int) scalars and the 4 * kernel_ptr.Length buffer size. Mixed styles should not remain. Values stay identical: IntPtr.Size, sizeof values and a zero offset. A test should confirm that a job still returns ErrorCode.Success from argument setup and read-back. It should also confirm that the output buffer holds the same results as before, on a 64-bit runtime where IntPtr.Size matters.